The flatbuffer event room info exposes only the event id, success image, content and bots. The client also needs the event's room, the user as it stands there, and where the room puts the host NPC and the user: placement entry ids plus JSON position and rotation. Without these, the client-side room info cannot carry that data.

Today the fbs.events room-info type has accessors for things like Bots and BotsLength, and these return defaults (default and 0). The Highrise.Event wrapper copies fields from it in its constructor. I want that wrapper to carry the room id, the user, and the placement entries and positions of both the NPC host and the user. The wrapper reads straight from the fbs object, so the fbs type needs matching members first. I add RoomId, User (a nullable fbs.user.User), NpcRoomPlacementEntryId, NpcWorldLocationJson, NpcWorldRotationJson and the three matching User* members. They follow the existing pattern and return null or default.

Locations and rotations stay as JSON strings, as the schema describes them. I don't parse them into vectors here. The wrapper's docs say User is null when the user is not in the room, so whatever reads it has to check for null. The wrapper constructor needs new assignments for each member. A test should check that the wrapper copies every field and that a missing User comes through as null.